The Design class in the scenarios model has several identifiers with misspellings. There is a private initializer called inititalWithOutWorkSheet. AddNewWorkSheet takes a parameter named hotoldSideLiquidName. GetNewHeatExchangerName uses a local called newHeatExcgerName. These typos make the code harder to read, search and review, and they look like mistakes to anyone new to the model. I want them spelled correctly and consistently, as part of a wider naming cleanup across the analyzer models. Behaviour must not change: worksheets, heat-exchanger names and the public surface should work exactly as they do now.

The constructor of Design stores the data source and calls a private method, inititalWithOutWorkSheet. That method creates an empty WorkSheets list and calls RefreshData. AddNewWorkSheet builds a WorkSheet and takes its hot-side liquid from a parameter named hotoldSideLiquidName. That name looks like "hot" with "cold" pasted in. GetNewHeatExchangerName builds "E" plus the index and recurses with index+1 while any worksheet already has that HeatExchanger name. Its local is newHeatExcgerName. None of this is wrong at runtime. The names are just misspelled, and they stand out next to the correct ones around them, such as coldSideLiquidName and GetNewHeatExchangerName itself.

I'll rename the private method to initWithoutWorkSheet and update its single call in the constructor. The parameter becomes hotSideLiquidName, with the HotSideLiquid assignment updated to match. The local becomes newHeatExchangerName at each of its uses. The method is private, so no caller elsewhere can break. The local is confined to one method. The parameter rename is the one item with wider reach. C# callers that use named arguments would break, so I still need to search for any call to AddNewWorkSheet that passes hotoldSideLiquidName: explicitly. Positional callers are unaffected. I'm renaming rather than adding aliases or deprecated overloads, because nothing here is a public contract worth preserving under a wrong name.

This fits a broader pass over the models that fixes similar names: coldingWs, detalTemp, and a couple of vague locals like temp and filePath1. Those are separate, purely local edits. No logic moves, so no new test is needed. The existing behaviour is what I'd check. A new Design starts with an empty WorkSheets list. AddNewWorkSheet still puts the hot liquid name into HotSideLiquid. GetNewHeatExchangerName still skips taken names such as E100 and returns the next free one.